Uninstalling a mod should put the game folder back exactly as it was, folders included. Today uninstall removes any folder that ends up empty after its files go, up to just below the game folder. That can delete empty folders the game or user already had, such as an existing but empty mod folder. Uninstall should remove only the folders the install itself created.

Right now ModInstallation.Uninstall deletes each file whose hash still matches, then walks up from that file's folder. It deletes every folder that is empty, stopping at the first folder that is not empty or at the game directory's length. It has no record of which folders were there before install, so a pre-existing empty archive/pc/mod is lost. The current test hides this: it puts another mod's file in archive/pc/mod, which keeps that folder non-empty. It also compares only Directory.GetFiles, so a lost directory never shows up. My fix is to record the folders while installing. Before Directory.CreateDirectory, I walk up from the target's folder while the folder does not exist, and add each one, relative to the game folder and with forward slashes, to a Folders array on InstallReceipt. Uninstall then removes only those folders, and only when empty, probably deepest first. A failed install should remove the same folders after deleting the files it placed.

I'm changing the existing test rather than adding a new one. The game file goes in archive/pc/content/basegame_1.archive, so archive/pc/mod does not exist beforehand and the install has to create it. Both snapshots switch to GetFileSystemEntries, so the test checks that uninstall removes the created mod folder and keeps everything else, directories included.